When a WWW request on the game-over screen fails, for example when the connection drops, its empty body contains no "error". The code then tries to parse it as valid JSON. A failed request should instead count as a bad response here, the same way it is treated across the other social and leaderboard screens.

In Gameover_script, three coroutines each yield on a WWW and then check only whether url.text contains "error" before passing it to MiniJSON.Json.Deserialize and casting the result to IDictionary. When a request fails at the transport level, the body is probably empty and url.error is set. An empty string does not contain "error", so the code goes ahead and parses nothing. That likely produces a null dictionary and an exception partway through the coroutine. Only the text is ever checked. The request's own failure signal is ignored.

I add url.error == null in front of the existing text check in all three places. This keeps the same guard style used in Fb_login, challangesPanel and the leaderboard scripts. I keep the "error" substring check because a server can return a successful HTTP response with an error body. The test worth having uses a server that drops every connection, and it asserts that no exceptions reach the host.